Every caller of FrameLoop.Clear passes true, so the argument is noise that has to be remembered at each call site. Clearing the frame loop should always do the full teardown, including the closing scene's OnDestroy calls, with no option to get a partial clear by mistake.

Right now BattleTests calls FrameLoop.Clear(true) both in its constructor and in Dispose, and Play's setup does the same right after FrameLoop.Install. The comments at those sites say what the true is relied on for: a scene left by an earlier test goes away with its OnDestroy calls, which take its observers off, and the closing scene's pending server calls end with the loop. Since every caller I know of wants exactly that, the false branch is probably dead, and keeping the flag only invites someone to pass false and end up with stale observers leaking into the next test.

I could give the parameter a default of true, but that keeps the unused branch alive. I'd rather drop the parameter so Clear always does the full teardown. That means every other call site has to be updated to the bare call, and I need to check that none of them actually passes false. A test should pin down that after Clear a scene left over from an earlier test has had OnDestroy run and its observers removed, so the next test starts clean.